When a file split fails, the dialog still says "Files Created" and closes, so the user thinks the split worked. The failure should be reported with its message instead, and the dialog should stay open so the user can see what went wrong and try again.

Right now _Worker_RunWorkerCompleted always shows the "Files Created" success box and then calls _close(), no matter how the background work ended. Its summary even says so: any exception thrown during the split lands in e.Error, and nothing looks at it. The result is a false success message and a dialog that disappears, taking away any chance to retry or see the error.

My plan is to check e.Error first. If it is set, I show its Message in an error box titled "File Split Error" with the Hand icon, and I return early so _close() never runs. If it is not set, the success path stays as it is. I will rewrite the doc comment to match. Cancellation probably needs a look too, since reading e.Result after a cancel throws, though this handler never touches Result. A test should cover both cases: a split that throws leaves the dialog open and shows the exception text, and a clean split still closes it.